Usage statistics use inconsistent, legacy event names across the app. Examples are OpenLatestRevision, MINIMAP_OPEN and new_import. The same action is sometimes reported under different names. Event names should follow one consistent, descriptive scheme, so that analytics can group and compare actions reliably, including viewing or reverting a project revision.

In the revision screen, opening a selected revision reports StatActionType.OpenLatestRevision, and making it current reports MakeLatestRevisionCurrent. Both names are misleading. The user can pick any revision, since the call passes SelectedRevision.Revision, not necessarily the latest one. Elsewhere, the gallery's revert-to-local-version flow reports UserClickRevertProjectToLocalVersion for what is essentially the same revert action. The wider effort renames the StatActionType values into a consistent scheme, for example Map, FindObject, ImportPDF and RoomTeleport. Here, viewing becomes ProjectRevisionView and making a revision current becomes ProjectRevisionRevert. That way both revert paths share one event name, and the gallery path keeps its user_approved_action property.

I am only swapping the enum value. The call order stays the same: the stat is still recorded before ProjectOpener.Open or MakeCurrent runs, and before the result is checked. The enum definition and any server-side mapping of event names probably need updating too, and they still need a look. Any test should confirm that each action sends the new name exactly once.